The pop-up log window's message list can break or show garbage under Mono when a batch of lines arrives from the background timer. The list redraws between the batch's steps and reads item positions that are not yet laid out. The main window now forwards the real-time dashboard's messages to this log, so it must take batches reliably and redraw once per batch.

Right now the Elapsed handler of the System.Timers.Timer runs on a pool thread and marshals each step separately. One Invoke calls BeginUpdate. Then, for each item in a copy of itemList, a separate Invoke adds it or skips it and trims the oldest rows with RemoveAt(0), and itemList.Remove runs back on the pool thread. A final Invoke calls EndUpdate and resizes column 1 once the columns exist. Between these Invokes the UI thread is free to paint while the ListView is half-updated, and Mono's ListView then reads item places it has not laid out yet. Separate Invokes are also slow for a long batch. That matters more now that the main window's AddItem routes the dashboard's worker messages into FormPopupNotify.

I'll put BeginUpdate, the whole loop and EndUpdate inside a single Invoke so no paint can come between them. itemList.Remove then runs on the UI thread. How AddItems fills itemList still needs a look, to make sure the changed threading is fine. The copy stays, because items are removed inside the loop. A test should open the dashboard, connect a terminal, and wait for the connected message to show in FormPopupNotify's listView1.